The field that holds the table name for winner column headers is called CurHtmlTableName, but it has nothing to do with HTML. DoGetWinnerHeaders sets it, and exportWinnerHTable uses it to save the visible headers and widths through ReportHeader. The misleading name invites confusion with HTML export code. Rename it so it says what it holds, with no change in behaviour.

Today DoGetWinnerHeaders stores the table name it receives in CurHtmlTableName. exportWinnerHTable later uses that value twice: as the DataTable's TableName, and as the name passed to ReportHeader.SetTableName before SaveRows. The "Html" in the name is probably a leftover. The "H" in exportWinnerHTable seems to mean header, since the method writes header text and widths. Anyone reading the field next to CurTableName could reasonably think an HTML table is involved.

I'll rename the field to CurHeaderTableName and update every use: the declaration, the assignment in DoGetWinnerHeaders, both uses in exportWinnerHTable, and the summary comment on that method. I'm leaving the exportWinnerHTable method name alone to keep this change small, though it could be reconsidered later. The field is private state, so nothing outside this class should break. Still, I should search the project for any other reference to CurHtmlTableName. No new test is needed. Building the project and checking that headers still save under the right table name is enough.